The customer portal config control still compiles against the old SOAP client namespace, enolasoapclient.EnolaSvc. The generated service reference now lives under enolasoapclient.AldedorSvc, and the other editors and forms already use it. While this control keeps the old namespace, the project either fails to build or ends up mixing RoleContainer types from two proxies, so role lists and containers cannot be passed between this control and the rest of the editors. The control should use the same client namespace as everything else, with no change in behaviour.

Today WwwCustomerPortalConfigControl imports enolasoapclient.EnolaSvc and spells out the full type enolasoapclient.EnolaSvc.RoleContainer in several places. These are the role field, the roles list, the constructor parameter, SetRoles, and the RemoveLogin call, which builds a new RoleContainer keyed by roleKey. The surrounding code, such as RoleEditorForm and LoginEditorForm1, is written against enolasoapclient.AldedorSvc. It uses IenolasvcClient, COM_RoleControlRequest and RoleControlActions from there. So the RoleContainer this control expects is probably a different type from the one its callers hold, and the unqualified request and response types resolve through whichever namespace is imported.

The fix is a namespace retarget. I switch the using directive to AldedorSvc and rewrite each fully qualified EnolaSvc.RoleContainer to AldedorSvc.RoleContainer. I could drop the qualification and rely on the using, but the qualified names are probably there on purpose, to avoid a clash with another RoleContainer in scope. I keep them qualified and change only the segment. Unqualified names such as COM_RoleControlResponse, COM_RoleControlRequest and RoleControlActions.RemoveLogin now resolve from AldedorSvc through the using. I still need to confirm that that namespace exposes the same members: SessionKey, RoleKey, Command, Container, Login and the RemoveLogin value.

Nothing here should change behaviour. The RemoveLogin flow still only runs when roleKey differs from the role of the selected form, and the null-response error path is unchanged. Other files that construct this control or call SetRoles need to pass AldedorSvc containers, and any remaining EnolaSvc references elsewhere need a look. A test should check that the control builds against the new proxy. It should also check that SetRoles accepts a List of AldedorSvc.RoleContainer, and that moving a login between roles still issues COM_RoleControl with RemoveLogin against the old roleKey.